On the search screen, the result grid is placed in the layout table's second column instead of starting at the left edge of its row. This probably leaves it offset or clipped, especially under Mono. The results should fill their row from the first column so users and tests can read them.

Right now Pnl_Layout adds Spr_Result at column 1, row 5. Btn_Search sits at column 0, row 4, and the search target and status panels sit in column 1 as field-value rows. The result grid is not a field-value row. It is meant to own the whole row, so starting it in column 1 makes little sense. I suspect it also has a column span set in the designer, which still needs a look. If so, starting at column 1 asks for more columns than the table has. How a TableLayoutPanel resolves that differs between runtimes, and Mono probably moves or clips the grid. The simplest fix that keeps the designer layout intact is to anchor the grid at column 0 rather than change the span or the column styles. Another form has the same problem: Pnl_Regist sits at column 3, row 11, and it moves to column 0 in the same way.

After the move, I need to check that nothing else is assigned to column 0 of row 5, and that any span still fits within the table's column count. A test should open the screen after a login and confirm that Pnl_Layout reports Spr_Result at column 0, row 5. It should also run a search and confirm the grid is visible, has a real width inside the panel, and shows its rows.